Deployment check types are handled as bare numbers throughout the deployment code and its tests. The switch that decides whether a file needs updating, the admin code that sets default check types by file extension, and the deployment tests all hard-code 1, 2, 4 and 5. A reader has to know from memory which number means version, date, checksum or size. Please make every use of a real check type refer to it by name, with the stored IDs and behaviour unchanged. Tests should read in terms of the check being exercised.

Today the update decision reads DeploymentCheckTypeID from the row and switches on literal values. 1 goes to IsLocalVersionDifferent, 2 to IsLocalDateDifferent, 4 to IsLocalChecksumDifferent and 5 to IsLocalSizeDifferent. Any other value falls through to false. The two admin paths that assign defaults use the same literals: 1 for .dll and .exe, 4 for .pdb and .config. The tests set the row's ID to 5, 2 and 4 directly. Nothing is broken. The problem is that the meaning of each number lives only in people's heads and in comments, so a typo in any of these places would quietly select the wrong check.

I'll use the named DeploymentHelper.DeploymentCheckType values (VersionNumber, DateTime, MD5Checksum, FileSize) everywhere a real type is meant. Because DeploymentCheckTypeID is a long, each use casts with (long). That keeps the switch's case labels constant and leaves the data rows as they are. The underlying numbers must stay exactly as before, because the stored IDs are persisted data, so this is a renaming only. One admin comment still says "type 4" and "type 2" in prose; it probably deserves a look too.

In the tests I'll switch the setup row and the date, checksum and size cases to the named values. I'll deliberately leave the literal 3, because that test exercises an ID the switch does not handle and expects false. The tests should keep pinning the behaviour down. The date check reports an update only when the stored date is older than the local file's. A checksum match means no update, and a missing file means an update is needed. For a missing file, the date check returns false and the size check throws FileNotFoundException.